When I rename an object, for example by typing a new name into the inspector, the Scene window keeps showing the old name. It only catches up after something else adds, removes or reparents an object. Undoing a rename has the same stale result. The hierarchy list should always show each object's current name, including right after an undo, so users can find what they just renamed.

The Scene window rebuilds its list in OnObjectsListChanged, and today that runs only on ManagerObjects.ObjectsListChanged and ManagerObjects.HierarchyChanged. A rename changes the object's name setting and probably fires neither of those, so the list items keep the labels from the last rebuild. Each DataObject exposes its name through GetSettingName(), and that setting has a ValueChanged event. The simplest fix is to subscribe to that event for every object while CreateListItems builds its item, and to reuse the same rebuild handler. Patching the one label in place would be finer-grained, but the item's name is probably also what the list is found by and sorted by. Rebuilding keeps that consistent with no new update path.

Because a rebuild recreates every item, the subscriptions have to be removed each time, or they pile up and keep deleted objects referenced. I need a sceneObjects list next to sceneListItems. It records what I subscribed to, and the clearing code unsubscribes and empties it next to where the items are closed. Then Close, and any rebuild that clears first, detach cleanly. The test should rename through the inspector field and check that the item is found under the new name after a frame. It should then undo and check that the old name is listed again.